The real-time log viewer has no test showing that it actually displays what has been written to the daily log. It should show each entry with markup characters escaped, and its page should begin with the expected localized header. A regression there would otherwise go unnoticed.

The viewer builds its page in an HTML string builder, cHTMLBuilder, when RenderLog runs, and then hands it to a WebBrowser control. Under Mono the WebBrowser probably has no engine to render anything, so asking the control for its document text would be unreliable. I can read the builder through the existing Field helper instead. That checks what the form produces without depending on a browser engine. I show the form and pump Application.DoEvents so it runs as it would for a user.

The probe message deliberately contains <, > and &. The assertion compares against SecurityElement.Escape of the same text, so it pins the escaping the page should apply. An unescaped entry would fail the check and would also break the markup. I also assert that the page starts with StringTable.ReadString(11575), which ties the page header to the string table. The entry is written through DailyFileLog.WriteLog with Mode.Enabled, so logging is active. No production code needs to change for this test.